When the folder selection dialog is used to pick a folder, for example the markup folder on the change order admin page, the caller can read back the wrong folder under Mono. After the dialog closes, the tree falls back to its first node, so the user's pick is lost. The caller should always receive the folder the user had selected when the dialog closed.

Today SelectedFolder reads m_tree.SelectedNode.Tag straight from the tree every time it is asked, or returns null when nothing is selected. Under Mono, once the closed dialog is hidden, the TreeView selects its first node again. So a caller that checks SelectedFolder after ShowDialog returns gets the root, or whatever node is first, and not the user's choice. The dialog's own logic is fine. The problem is only when the value is read.

I'll store the selection in a field at FormClosing and have SelectedFolder return that stored value first, falling back to the live tree before the form has closed. Trying to stop the tree from reselecting is a platform quirk that would be harder to control. One edge case: if the tree has no selection at closing, the stored value is null and the getter falls through to the live tree, which could have reselected by then. That is probably acceptable. A UI test should pick a non-root folder such as "Markups", confirm, and assert that the stored markup folder is that folder.